When an FTP transfer job is started from a window running on its own UI thread, progress and completion callbacks under Mono are delivered to the process's first UI thread instead of the window that started the job. Windows opened on other UI threads then get updated from the wrong thread, which misbehaves or fails. Callbacks should always run on the UI thread that actually started the job.

Today both entry points, the one that sets `overMode` and `Start(FtpCtrlList)`, capture `SynchronizationContext.Current` into `context` whenever there is one. The worker thread's callback helper then calls `context.Send` with a delegate that does `callback.DynamicInvoke(arg)`, and falls back to invoking directly when `context` is null. On .NET that context belongs to the calling UI thread. Under Mono, though, a thread's SynchronizationContext posts to the first UI thread of the process, so in a multi-window, multi-UI-thread setup the callbacks land on the wrong thread.

My fix is to stop relying on the context and anchor delivery to a handle owned by the starting thread. I'll make `context` a `Control` that is created and `CreateControl()`-ed on the calling thread, and marshal through `Control.Invoke` with a `MethodInvoker`. A WinForms control always dispatches to the thread that created its handle, on both runtimes. I keep the `SynchronizationContext.Current != null` check as the signal that we're on a UI thread. I only make a new control when none exists or when `InvokeRequired` says the existing one belongs to another thread. That keeps repeated starts from the same thread from piling up hidden controls. The non-UI path that invokes directly stays as it is. A test should start a job from a second UI thread and check that the callbacks run on that thread.